Training a unit does not count toward missions. Collecting a finished tank from a production building never advances mission 1002, so the player stays stuck on the tutorial chain and never reaches 1003. Harvesting a trained unit should credit missions the way other actions do.

In MapController, collecting from a producing building whose order is a unit takes one branch. That branch adds the unit to the nation's s_bPack through addUnit(orderId), then runs MB_Harvest_step1 and MB_Harvest_step2. It never notifies MissionManager. Any mission that waits for a "CreateFightUnit" event therefore never sees one, which probably explains why 1002 never finishes. The fix is a MissionManager.getInstance().Process("CreateFightUnit", orderId) call in that branch, after the harvest steps. Putting it there, and not in the GB_RB_Harvest path, credits only unit production. Passing orderId lets a mission target a specific unit type.

The test should walk through real play. It taps the two producing buildings at tiles 106,96 (twice) and 114,104, picks a cell in ProducingDlg, and pumps until s_productionState.seq_id is set. It then speeds up with SpeedUpDlg and taps again to collect, dismissing MissionRewardsDlg whenever it shows up. At the end it asserts that finished is exactly 1001 and 1002, that 1003 is now active, and that EngineHost.Errors is empty.